Template build actions fail or misbehave when not running on Windows. Template paths are written with backslashes, and the build directory is simply concatenated with them. On other platforms, existence checks miss files, and outputs land in oddly named files instead of nested folders. Every file-touching action should resolve template paths correctly on the current OS.

In this SCS extract action, the source comes from `ProcessVariables(pair.Source)`. If `File.Exists` fails, it falls back to `Env.ApplicationDirectory` plus `TemplateBaseFolder` plus that source. The destination is `Env.TempModBuildDirectory` plus the processed target, and both are passed straight to `Scs.ExtractToFolder`. Template paths probably use backslashes; `PackArchive` tests for a leading `'\\'`. On Linux or macOS the backslash is not a separator, so the existence check and the extraction both go wrong.

I'll add a `LocalPath` helper to `FileUtils` that maps a path onto the platform's separators. I'll wrap every composed path in it at the point of use rather than rewriting template content, because the raw form still matters. For example, the leading-backslash check in `PackArchive` has to see the unconverted source. The same wrapping goes into `ExtractArchive`, `ImportImage`, `CreateDirectory`, `WriteTextFile`, `UpdateTextVariables`, `GenerateImageFile` and the tobj writer. The fallback here wraps an already converted path again, so `LocalPath` must be idempotent. A test should confirm that a backslash target on Linux produces nested directories and that a relative source resolves through the fallback.